The tender settings data contract exposes its yes/no switches and numeric options as strings. That covers whether vendors can change make and model, auto-close after the first unchallenged session, mandatory bid invitations, rate split-up, mandatory recommendation, reminder mail, tax for item, extending a bid when the last session had winning bids, and the OTP expiry duration in minutes. Consumers have to parse these text values and can receive malformed ones. These settings should carry nullable integer values, so the contract matches the data and callers get typed values. Free-text fields such as the bidding instruction stay as text.

TenderSettings is a flat DataMember contract. Its template ids, REMINDER_MAIL_DAYS and TENDER_ID are already int?, and INVITATION_EXPIRE_ON is DateTime?. The flag-like settings are string. Those are ALLOW_VENDOR_TO_CHANGE_MAKE_MODEL, AUTO_CLOSE_BID_AFTER_FIRST_UNCHALLENGED_SESSION, BID_INVITATION_MANDATORY, EXTEND_BID_HAS_WIN_BIDS_IN_LAST_SESSION, RATE_SPLITUP_REQUIRED, RECOMMENDATION_MANDATORY, REMINDER_MAIL_REQUIRED and TAX_FOR_ITEM, plus the numeric BID_EVAL_OTP_EXPIRY_DUR_MIN. These values are probably stored as numbers, likely 0/1 flags and a minute count. Every consumer then has to parse a string, and anything can land in the field, including "yes" or an empty string.

I'm switching these members to int? rather than bool?. The existing int? members suggest numeric columns are the convention here. A bool would also rule out any setting that later gains a third state. Keeping them nullable preserves the "not set" meaning a null string carried. BIDDING_INSTRUCTION and BID_RECEIPT_ACKNOWLEDGEMENT look like free text, so they stay string.

This is a breaking contract change, so the other side needs work. Whatever fills this object, probably a data-access mapper or stored-procedure reader, must now read integers. Any code that compared these properties to strings like "1" or "Y" will no longer compile, or will behave wrongly, and needs checking. Serialized clients also change: JSON or WCF payloads now carry numbers or null where they carried quoted strings, so front-end code or proxies sending "1" need updating. Existing stored values that aren't clean integers would fail to convert, so the underlying data is worth a look. A test should round-trip a settings object through the mapper and the serializer. It should confirm that flags of 0 and 1, an OTP duration, and null values come back as the same int? values, and that string-typed fields are untouched.